In the document wizard's permit handling, several local names say the wrong thing. In UpdatePermitKindFields, the flag that decides whether the document number and date fields are shown is called `apiMode`. It has nothing to do with any API mode. It only means "this permit kind needs a number and date." The loop variable in the permit-column refresh is a cryptic `cod` for what is really a code row. A comment in the number-field handler also refers to `apiMode`. I want these names to describe what they hold, with no change in behaviour. Misleading names make this code easy to misread when someone changes it.

UpdatePermitKindFields returns early when PermitKindCombo is not visible. Otherwise it computes a bool that is true when PermitKind is neither Api.PermitDirectExport nor Api.PermitEaeuEntry. That bool controls the visibility of the number and date label and field pairs. When it is true and the picked date equals today, the date is cleared, and then the permit column is refreshed. The bool is named `apiMode`, which suggests some API-driven switch. Its trailing Russian comment already says what it really means: number and date are not needed for every kind. The name should say the same thing, so `needsNumberAndDate`.

The TextChanged handler on DocumentNumberTextBox has a comment saying its condition mirrors `apiMode`. That comment has to follow the rename, or it will point at a name that no longer exists. I'm keeping the handler's condition as a separate inline check, the same two-kind exclusion. A shared helper could remove the duplication, but this task is only about naming. The comment already tells a reader the two checks must stay in sync.

In RefreshPermitColumn, the foreach over `_codeRows` uses `cod`, which reads like a typo of "code." It clashes with the `.Code` property accessed on the same object. I'm renaming it to `row`, which matches the collection name. I checked that nothing else in that scope is already called `row`, so the new name doesn't shadow anything. The GTIN rule stays as it is: use Gtin when it is 14 characters, otherwise call ExtractGtin on Code. The per-refresh ordinal cache and the PermitKind switch that assigns Permit also stay unchanged.

This is a pure rename, so there is no new behaviour to test. The existing behaviour is worth pinning, though, to make sure nothing slipped. For direct export and EAEU entry, the number and date fields should be hidden. For other kinds they should be shown, and a date of today should be cleared. Each row's Permit should still come out the same, for example "X № 12 от 5.03.25" for a kind named X with number 12 and date 5 March 2025.